When the player picks up a coin, the player's movement script should be told about it exactly once. Today the coin only broadcasts to the whole Player object. Nothing checks that the movement script actually hears of each coin, so a lost or doubled notification would go unnoticed.

Right now, on a player touch, CoinBehaviour updates the "Coins" value in PlayerPrefs. It then calls GameObject.Find("Player").BroadcastMessage("CoinCollected") and destroys itself. That broadcast reaches every component on the Player and its children, not one script in particular. I want the coin to look up the player's movement script by name and tell it directly, so I am dropping the broadcast from CoinBehaviour. The rest of how the coin reaches the script still needs a careful look so that it notifies once per pickup.

The existing test, ACoinTouchedByPlayerAddsOneToCoinsAndIsGone, only checks PlayerPrefs and that the coin is gone. I will give the test's Player a small nested PlayerMovement class with a CoinCollected method that bumps a static counter. After one pickup, the test should assert that the counter is exactly 1. The scene is played more than once and the counter is static, so the scene setup must reset it to zero each time. Otherwise a later run would carry over the earlier count.